In the date picker dialog, picking a shorter month while the day is past that month's end (for example day 31, then February) does nothing, and the dialog keeps the old date. The month change should take effect, with the day clamped to the new month's last day.

The month NumberPicker handler builds a new DateTime from the current year, the picked month and the current day. When that day doesn't exist in the target month, such as the 31st in February or April, the constructor throws. The surrounding catch swallows the exception, so the dialog's DatePicker.DateTime stays unchanged. To the user, the month picker just seems to ignore the choice. The existing comment admits to exactly this.

I'll clamp the day with Math.Min against DateTime.DaysInMonth for the current year and the new month. That keeps the user's day whenever it fits and falls back to the month's last day otherwise. Checking the year matters because February gives 29 in leap years. I'll keep the try/catch for other failures. The year picker probably has the same problem with Feb 29 and still needs a look. A test should pin that Jan 31 → Feb gives Feb 28 (or 29 in a leap year) and that Jan 15 → Feb keeps day 15.